When a user takes a screenshot from the AR screen with ScreenButton, it should land in the phone's camera folder, so it shows up with their other photos. The test phone should also keep app-private files apart from that shared phone storage.

The AR test treats phone.DataDir as the app's private folder: it checks the downloaded QS0301 jpg, assetbundle and mp4 under DataDir/AR. Other tests do the same for the share image and for seeded media files. A camera folder is phone storage, not the app's sandbox. So I mean DataDir to stand for the phone's storage root, and app files to sit under Application.persistentDataPath. That is probably why the AR file checks, the Media helper and the share.png assertions all move to persistentDataPath. The screenshot check then uses DataDir/DCIM/Camera.

The screenshot path itself probably needs work in code outside this file, including how the fake phone maps its folders. That still needs a look. In the AR test, after unlocking the colours, I click ScreenButton before ScreenBack. I then assert that exactly one file matching IMG_*.png exists in the camera folder. Using Single rather than a fixed name keeps the test independent of a timestamped filename. It still catches a missing screenshot or a duplicate one.